When a section row is deleted directly in Firebird and a single-record flush then runs for the store, the local replica keeps the deleted section. A later full refresh does not clear it either. Anyone reading the store's local section records keeps seeing a section that no longer exists in the source. A single-record flush re-reads the source anyway, so it should drop records that have gone missing, just as a full refresh does. The same path exists for vendors and should be checked for the same behaviour.

The single-record flush in FirebirdSectionService calls the write-back FlushAsync for the one record. It then reads the full source with ReadSourceAsync and passes it to _repository.ReplaceAsync. Nothing compares the new source with what the replica held before. A section that has vanished from Firebird gets no delete entry in the local database, and its synchronized marker in the repository stays. The test's final assertion, that the row is gone from the local records even after a full refresh, suggests that this leftover state also keeps the next RefreshAsync from removing the row. That is probably because the refresh's own deletion detection compares against the already-replaced snapshot.

My fix is in the flush path itself. Before reading the source I read the previous replica state with _repository.ReadAsync. I pass both to FirebirdReplicaChangeDetector.FindDeleted, keyed on Id. For each missing record I call _database.SaveReplicaDeleteFromFirebirdIfPresentAsync with the "sections" entity and then ForgetSynchronizedAsync. After that I call ReplaceAsync as before. I could rely on the next full refresh to catch the deletion, but the flush has already paid for a full source read, and the repository snapshot it writes would hide the deletion anyway. Doing it here keeps the flush and the refresh consistent. The "IfPresent" variant should handle a record that was never saved locally.

The vendor service probably has the same flush shape and needs the same treatment. I have to look at it before adding a vendor case to the theory. I write the test as a theory over entity, row template and table. A shared SyncAsync helper drives either RefreshAsync or FlushRecordAsync and returns (Id, Code) pairs. A vendor row template is prepared for when that side is confirmed.

The test seeds department 9310 and section 9311 "T3 GONE" with UPDATE OR INSERT, so reruns stay idempotent. It refreshes and asserts exactly one record with code 9311, and that ReadLocalRecordsJsonAsync contains the name. It then deletes the row in Firebird and flushes an unrelated random Guid record id, so the flushed record is not the deleted one. Finally it runs a full refresh and asserts the name is gone from the local records. That pins down that a deletion seen during a flush is not lost.